The board XML stackup importer has to keep building and keep binding to the layer stack manager's document serializer now that PCB integration is growing. It also still depends on the migration RT_PCB alias, which other board-integration code no longer uses.

The importer sits in Melnotro.LayerStackManager.Module.PcbIntegration. It names its serializer as the partly qualified Services.IStackupDocumentDataSerializer, in both the constructor parameter and the DocumentSerializer property. C# resolves that Services by walking outward through the enclosing namespaces. So any Services namespace added under Module or Module.PcbIntegration would capture the name first, and the importer would then fail to compile or bind to the wrong type. New integration code is landing next to it in Editors and Providers, so I'd rather not depend on lookup order. I'll spell out LayerStackManager.Services at both places. A using directive for that namespace would also work, but it could collide the same way.

The file also carries an alias that maps RT_PCB onto Melnotro.Migration.RT_PCB. The new board code imports RT_PCB as a plain namespace. I still need to check that nothing left in this file uses the alias before I drop it.

The real test is that the project builds. Beyond that, I'd check that constructing the importer with a serializer still exposes that same instance through DocumentSerializer.